When several workbooks are selected and «Закрыть» is pressed, choosing «Отмена» on the save prompt for an unsaved book skips only that book, and the remaining selected books still close. «Отмена» should stop the whole closing, leaving that book and the ones after it open, as the user expects.

Right now BtnClose_Click loops over the selected workbooks. For each unsaved one it asks the YesNoCancel question. A saved book counts as No. When the answer isn't Cancel the book is closed, saving on Yes. Cancel simply falls through to the next workbook. So cancel behaves like "skip this one", and the rest of the selection still gets closed, and possibly more save prompts appear. To fix it, I turn the check around: on Cancel I break out of the loop, and otherwise I close with answer == DialogResult.Yes. GetBookList still runs after the loop, so the list refreshes even after a cancel. Books closed before the cancelled one stay closed, which is how Excel's own close behaves. I also add a line to the summary comment about «Отмена».

The test selects two books and makes the first one dirty. It answers Cancel and asserts that exactly one prompt was shown and that both workbooks remain open. Then it marks the first book as saved again so the later checks aren't affected.